The skeleton leaks Direct3D meshes. Changing the eye colour builds a new eye mesh but never releases the old one. Each load step leaves intermediate meshes and streams open. Disposing the skeleton frees only the body and skull, so arm, hand and eye meshes outlive it. Every mesh the skeleton creates should be released once it is no longer used, so repeated colour changes or window closes do not pile up unmanaged memory.

Today the eyeColor setter calls LoadEyeMesh, which overwrites _meshEye without disposing the previous mesh. The loaders call Mesh.FromStream, then replace the field with the result of Clean(CleanType.BackFaces), so the first mesh is dropped still live. The embedded resource stream is never closed either. Dispose touches only _meshBody and _meshSkull. My fix is to dispose exactly at each point where a reference is dropped. In each loader I close the stream right after FromStream, read the materials, keep the loaded mesh in a local, call Clean and then dispose the local. In the setter I dispose _meshEye before reloading. Dispose releases the arm, lower arm, hand and eye meshes as well. A pooled or reference-counted approach would be heavier than this code needs.

The test should count live meshes on the fake device. After the first frame it expects 6 live meshes, and it expects the same count after a colour change, which proves the old eye mesh is released. The window test checks that every mesh the device created is disposed after close, not just two sampled drawn meshes. This probably needs a Meshes collection on the test device.